The enums that drive our iteration loops each mark their end with a differently named sentinel. Some use MAX, some _Max, some CountValue. Anyone writing a loop over an enum has to look up which spelling that enum uses, and mixing them up is easy. Several node, contract and sidebar files also pull in Zenmevel namespaces that the shared game types should not need.

I want every such loop bound to use one common name, and these files to compile without those namespace imports. Every loop must still visit exactly the same values as it does today.

In this part of MetaMapNode, every loop over an enum stops at that enum's MAX member. That covers the reset routine, the capture cleanup, disease eligibility, building selection and the Acutian industry search. The loops use PlanetRawResourceType, NodeBuildingType, PlanetaryBudgetCategory, RaceType, ContractType, MinorityPopulationType, ProfessionType, RCIBarType, StockpileItemType, DiseaseType and AcutianIndustryType. Elsewhere the same enums are bounded by CountValue, as in the other MetaMapNode partial, or by _Max, as in AdvancedNodeDetailsSidebar. So one enum is bounded by two different spellings depending on the file. I want the end sentinel called Length everywhere, so that a loop reads the same whatever type it walks.

The file also has using directives for Zenmevel.Universal and Zenmevel.HotM.Core. Contract is moving out of the Zenmevel.HotM.Core namespace into the global namespace. The enums and helpers this file uses probably are too, so these imports become dead or unresolvable. I'll drop them here. I still need to check that nothing else in this partial, such as the GetData extension methods, World.Instance or Localization, still resolves only through those namespaces.

The rename must not change any loop's range. The lower bounds stay exactly as they are. Some loops start at None, some at SolarShield, Economic, Children1, MaggotPox, UncolonizedMoons, Transportation or Acutian, and some comments depend on that. One comment says the loop starting at SolarShield means None is never examined. Only the upper bound becomes the Length member, and it has to sit at the same position the old sentinel did, one past the last real value. Otherwise a loop would silently pick up or drop a member. I'll check each enum's declaration to confirm that Length replaces the old sentinel rather than being added next to it, and that no enum still carries both. Containers indexed by these enums also need a look: Buildings, ResourceStoresInternal, BudgetPercentages, MinorityPopulation, Population, doNotDirectlyReference_RCIValues, Stockpile, HiveQueenDealCostMultipliers and the other per-type arrays. They are probably sized from the sentinel, so if they are, their sizing must move to Length as well.

An alternative is to leave the sentinels alone and add a helper that yields an enum's values. That would touch every loop more heavily and add allocation or iterator overhead in hot paths such as the per-month population and building passes. A plain member rename keeps the loops cheap and is a mechanical change that is easy to review. The file imports System.Xml.Serialization, so I also need to confirm that no saved data holds a sentinel by name. A save that stored "MAX" would stop deserializing after the rename.

The rest of the project has to follow in the same sweep. The other MetaMapNode partial goes from CountValue to Length, Contract goes from MAX to Length and sheds its namespace wrapper, and the sidebar goes from _Max to Length. Any file I miss will fail to compile, which is helpful because the compiler will list the stragglers. Comments that still mention MAX or _Max should be updated so they don't describe a name that no longer exists.

A test should pin down that each reset loop still clears every slot. After the reset routine runs, every Buildings, ColonizedMoonsForResources and minority entry is zero, each Population, RCI and Stockpile entry from its loop's starting value upward is zero, and every HiveQueenDealCostMultipliers entry is 1. Another check should confirm that each enum's Length equals the old sentinel's integer value, so GetEligibleDiseases and the building-selection methods see the same candidate sets as before. The capture path should still keep one tenth of each resource store.